The direction helpers for the `Directions` flags can only be called in the long static form, such as `DirectionUtilities.GetOpposite(dir)` or `DirectionUtilities.Contains(a, b)`. That makes direction logic wordy and hard to read where it is used a lot. The class can also be instantiated even though it holds no state. I'd like to call the common helpers directly on a value: `dir.GetOpposite()`, `dir.GetComplementary()`, `dir.DirectionToVector()`, `a.Contains(b)`, `a.AreEqual(b)` and `someVector3.VectorToDirection()`. Existing call sites must keep working with the same results.

`DirectionUtilities` is currently an ordinary public class whose members are all static helpers over the `Directions` enum and `Vector3`. Nothing stops `new DirectionUtilities()`, and every call has to name the class. C# only allows extension methods inside a static, non-generic, top-level class. So the class becomes `static`, and the first parameter of `GetOpposite`, `GetComplementary`, `DirectionToVector`, `VectorToDirection(Vector3, float)`, `AreEqual` and `Contains` gets the `this` modifier. The method bodies stay as they are, so the behaviour is unchanged. That includes `GetComplementary` still inverting every bit of the int rather than only the low four, and `Contains` returning true for `b = None`. I leave the rotation helper and the other `VectorToDirection` overload near line 141 as plain statics for now. That overload keeps calling the Vector3 version in static form, which still resolves.

Calls in the static form remain valid after the change, so existing callers should compile untouched. Anything that instantiates `DirectionUtilities` or derives from it would break, though, and needs a search across the project. The other changed files probably move call sites over to the shorter syntax. One subtlety is that the receiver of an extension method does not get user-defined implicit conversions. A `Vector2` will not pick up `.VectorToDirection()` through the Vector3 overload, so those callers must stay static or go through the Vector2-specific path.

Tests should pin down that the static and extension forms give identical results for `GetOpposite` on single and combined flags, and that `Contains` with `None` is true. `DirectionToVector2` and `VectorToDirection` should round-trip on the relevant axes, and a zero vector with the default threshold should behave the same as before.